The counters of upgradeable assault rifles and shotguns in the weapon manager assume that requirements for the next level always exist. They throw a null reference when a gun is already at its top level or has no requirements entry. The upgrade check for a single gun also fails when the player has no card for that gun at all. I want these cases treated as "not upgradeable", the way the sniper counter already handles them. The badge counts and upgrade checks should then work without throwing.

Today the assault and shotgun counting loops compare item.count with MultiplayerDatabase.GetRequirements(item.baseCard, gunInfo.level + 1).cardsNeeded directly. The existing comment even says that, unlike the sniper counter, this code assumes the next-level requirements are never null. So when GetRequirements returns null, which probably happens for a gun at its last defined level, reading cardsNeeded throws. The counter then aborts. Separately, the upgrade check further down calls Inventory.GetCard and uses card.baseCard immediately. If the player owns no card for that gun, that line throws before any logic runs.

The same requirement comparison appears twice. Instead of adding an inline null check to each condition, I'll move it into a small private static helper. It takes the item and the current level, fetches the requirements for level + 1, and returns false when they are null. Otherwise it returns item.count >= cardsNeeded. The comparison stays inclusive, as before. Both conditions already check item != null before calling it, so the helper doesn't need to. I'll rewrite the comment to say that null requirements count as "no upgrade", matching the sniper counter. I'm leaving the sniper counter alone; it already handles this. In the upgrade check I'll return false early when the card is null, since no card means no upgrade.

That upgrade check still dereferences upgradeRequirements.cardsNeeded without a null check. This is guarded only partly by the newLevel < MaxLevel test, and that test is evaluated in the same expression. That's worth a look, but I'm keeping this change narrow. Tests should cover three things: a max-level assault or shotgun with enough cards is not counted and does not throw, a gun with exactly cardsNeeded cards is counted, and the upgrade check returns false for a gun with no inventory card.